When a server response fails the content check in the network manager, the client drops the authorization and shows the connection error, but still hands the response body to the request's completion callback. Game code then acts on a response that was just rejected. Rejected responses should stop there. The second "App Store" server entry should also use an https address, like the first one.

Right now, when the response headers contain X-CS-CONTENT, the code compares that value with Cryptography.base26sha1 of the message, _playerId and "ck". On a mismatch it removes X-CS-Auth from the headers, does the DeltaDNA reporting when the SDK is initialised, and shows the connection error. After that block, though, it still calls req.getCompleteDelegate() with msg whenever a delegate exists. So the rejection only affects headers, reporting and the UI, not what the caller receives. I'll set a local flag inside the mismatch branch and skip the delegate call when it is set. I'd rather not return early from the mismatch branch, because the surrounding loop and request bookkeeping probably still need to run. A flag keeps that flow the same and only suppresses the callback. Responses without the header, or with a matching value, still reach the delegate as before. I'll update the comment to match.

Separately, the second Servers entry changes from http to https. The GAME_SERVER_URL override still clears the list as before. A test should check two things: a mismatching X-CS-CONTENT never invokes the completion delegate while the error path still runs, and a matching or absent header still delivers msg.